The password form does not get itself ready when it opens. It should find the password file used last time, or ask for one on a first run, and show that file's name. Then it should wait for the passkey and open the file with it. If the passkey is wrong, the user should see a message and be able to try again. Today a failed attempt keeps the file held open, so the next attempt cannot work. When there is no file yet, a new list should start, and changing the passkey should work once the first one is accepted.

The form already has the passkey box, the AcceptPasskey handler (which mnuChange shares), and the save path. On quit, the save path derives a 3DES key and IV from ClearKey by SHA1-hashing it and stretching the result to 24 bytes, then encrypts the temp file into Filename. The startup side is missing: the cipher lookup table and the remembered file name, the open dialog when nothing is remembered, and the wait for the passkey. The click handler also calls KeyChange, which I need to supply in this class so that it compares the typed key on first acceptance and takes a new one after that.

For the wait, I can't block inside Load, because the window would never paint and the user could never type a key. So the load handler does only the quick setup and then uses BeginInvoke to hand off to a routine that runs once the form is up. That routine pumps messages until the accept button has been clicked and copies the typed key into ClearKey. If the file exists, it tries to decrypt into the temp file and then builds the list. If not, it goes through KeyChange and turns the lamp red to show a new, unsaved list. It loops until CorrectPasskey is set and shows a "Wrong passkey" message after each failed try. Polling with DoEvents is crude, but it fits the existing buttons-on-the-form design better than a separate modal passkey dialog would.

The decrypt needs the same key and IV that the save path builds. I don't want a second copy of that hashing, so I'm moving it into one helper that fills both arrays by reference. Both the save path and the startup path call that helper, and the save path keeps its behaviour.

The real defect shows up on a wrong key. The decrypt loop writes through the CryptoStream, and the padding check fails when tdesdecrypt is closed. That throws a CryptographicException, which skips the later closes of fin and fout and leaves both files open, so a second attempt can't reopen them. The catch in the caller can't help, because the streams are locals inside TDESEncryptData. So the close of the crypto stream goes in a Try with a Finally that closes both file streams. The existing closes after the block then run a second time on the success path. That should be harmless for file streams, but it is worth a look.

The edge cases are these. I catch only CryptographicException, so any other failure still surfaces. A remembered name with trailing blanks is trimmed. An empty passkey on a missing file goes through KeyChange and the existing prompt instead of trying a decrypt. KeyChange only reads the typed key against ClearKey on the first pass; after that it adopts KeyBox.Text and marks the file as changed so the save writes it under the new key. The load handler also needs wiring to the form's Load event, probably in the designer, and I need to check that.

The tests should pin the whole round trip. A run that adds rows and quits should leave the data file and no temp file. The next start should open that file by itself, with no prompts, and show the rows sorted and the count. A wrong key followed by the right one should give exactly one "Wrong passkey" message and then the rows. After a passkey change, only the new key should open the file. An empty key on a new file should turn the lamp red and show the change menu.